The puzzle controllers still take and forward a `ZtmlPanelGui` for the panel used when switching between states. That panel is being replaced by a fade panel, `FadePanelGui`, and the shared `PuzzleController` base is moving to the new type. Until every puzzle controller accepts and passes on the fade panel, Puzzle10Controller and its siblings will not build against the base, and the wiring that creates them cannot supply it. All puzzle controllers should take the fade panel in the same position the old panel held.

Puzzle10Controller's only logic here is its constructor. It takes the level number, its start settings, six puzzle panel GUIs, then a `ZtmlPanelGui`, then the state-machine data, the `IStateMachineStpSmLoc` locator and the `IStateMachine`. It hands all of them straight to the `PuzzleController<Puzzle10StartSettings, Puzzle10Progress, Puzzle10GridManager, Puzzle10FxController>` base, in the same order. Because the base signature is changing to expect a `FadePanelGui` in that slot, this constructor has to change with it or the class stops compiling.

I am keeping the parameter in the same position and only changing its type and name to `FadePanelGui fadePanelGui`. I could reorder or bundle the panels, but keeping the order makes the change a plain type swap. That matches what I am doing in Puzzle1, 3, 4, 6, 9 and 11. It also keeps whatever code builds these controllers, probably a factory or switch keyed on the level number, down to one argument change. That construction site, and any other `PuzzleController` subclasses, still need a look so that a `FadePanelGui` instance is created and passed everywhere. I also need to check that nothing outside the base still refers to the old type.

There is no behaviour of Puzzle10's own to test. The body stays empty and every other argument is forwarded unchanged. The useful check is that the solution compiles and that entering and leaving a Puzzle10 level still shows the transition, now through the fade panel. A test that builds each puzzle controller through the normal construction path would catch a sibling that was missed.